When a processing pass hits an error and pauses, the loader still restarts its timer right afterwards, so the next pass runs anyway as if nothing happened. A pause caused by an error should hold until the user presses Start again, so the problem can be looked at first.

Processing runs in two places. The start handler runs the first pass right away through Process(), enables cmdPause and starts timer1. The timer tick handler runs Process() and then restarts timer1 unconditionally. When a pass pauses on an error it probably sets lblStatus to "Paused" and stops the timer. The caller then restarts the timer straight away, so the pause has no effect. I'll check inside Process() that this is how the pause is signalled.

The smallest fix is to have both callers check lblStatus.Text against "Paused" before restarting timer1. I could add a new flag, but the label is already the state the user sees, and it keeps the two call sites the same. Edge case: a pause the user makes with cmdPause between passes is still handled by the pause handler itself. Tests should pin down that an error pause keeps the timer stopped, that normal passes still repeat on the interval, and that Start resumes and sets the status back to "Started".